Each UI test class keeps its own private helpers for finding an active object by path, reading a label's text, pressing a button and waiting for a view to open. The copies have drifted: some return null and some assert, some wait before pressing and some don't, and their failure messages differ. One shared set of helpers is wanted that every test class can call directly. A missing object should fail with the engine's last error, so test failures read the same everywhere and new tests don't copy helpers again.

Today StartFlowTests resolves a path by finding the first segment with EngineLoop.Find and building the full path up through its parents. WorldMapTests' Get asserts on a plain Find and its Click runs a full second afterwards. StartViewsTests walks the GameInitLoading tree by hand. LevelSceneTests prefixes "GameMain/". Each also has its own TextOf, and Press or Click. The same idea is written four ways, with different timing and different error text.

I'll use the StartFlowTests form of Get as the shared one, as public statics on GameFixture. It returns null instead of asserting, so callers can check whether something is absent. Its first segment may be any active object's name, so paths below GameMain should probably still resolve once the prefix is dropped. I still need to check this against LevelSceneTests' paths. Press waits half a second for the panel to move in, because popups turn their buttons off while they move. It asserts the target is active with EngineLoop.LastError in the message, then clicks and runs another half second. A GameObject overload covers callers that already hold the object. WaitFor runs up to 450 frames. StartViewsTests searched only the current scene so that views opened by an earlier test's listeners would be ignored. Switching it to the global search needs a look to make sure those tests still find the right object.

Each class then drops its copies and imports the helpers with using static GameFixture. WorldMapTests changes Click to Press and wraps bare Get calls in Assert.NotNull, because Get no longer asserts. The existing tests are the check here: world map, start flow, start views and level scene should pass unchanged under the shared timing.